The custom event accessors for ResetMinSize and MarginIsChanged in CalendarVisualDesigner store handlers by calling Delegate.Combine and Delegate.Remove and casting the result back to the handler type. This is verbose and hard to read, and the same style appears across the project. It should become ordinary, idiomatic C# with no change in behaviour.

Right now the add and remove accessors of ResetMinSize and MarginIsChanged assign back to the backing fields evResetMinSize and evMarginIsChanged. They do so with explicit Delegate.Combine and Delegate.Remove calls plus a cast to ResetMinSizeEventHandler or MarginIsChangedEventHandler. The += and -= operators on a delegate field compile to those same calls, so switching to them removes the noise and the casts without changing semantics. Adding null works, as does removing a handler that was never added, and removing the last handler leaves the field null, exactly as before.

I keep the MethodImpl(Synchronized) attributes as they are. That matters because the compound assignment is still a read followed by a write on the field. The lock is still what keeps concurrent add and remove calls from losing a handler. The same cleanup is going into the select-item event accessors elsewhere, along with redundant float casts and comparing against DayOfWeek.Sunday instead of 0. A test should subscribe two handlers, unsubscribe one, raise the event and check that only the remaining handler runs.